Building the text description of an examination's history crashes when the result is filled in but either the fill date or the examination date is missing. The description should still be produced, showing "-" for any missing date, the same way the ordered-by and accepted-by lines already handle missing dates.

In the block guarded by ex.IsFilled, the "Wynik badania wprowadzony przez" line calls ex.FilledDate.Value and ex.ExaminationDate.Value directly. Both are nullable, so if either one has no value while IsFilled is true, .Value throws InvalidOperationException and the whole summary fails. The neighbouring lines for DeputedDate and AcceptedDate already check HasValue and fall back to "-". The filled line should follow that same pattern.

I will guard each date separately with HasValue and put "-" in its place, so a record with a fill date but no examination date still shows the date it does have. The surrounding format, including the ", data badania: " separator and the outer IsFilled ternary, stays as it is. That ternary is redundant inside the if, but I will leave it alone to keep this fix small. Tests should cover three cases: IsFilled true with FilledDate null, IsFilled true with ExaminationDate null, and both set. Each should produce the expected string and none should throw.